The account precious-metal quote view's row interactions still assume the old WPF Toolkit data grid, while the module's grids are moving to the framework's built-in DataGrid. Once that happens, left-clicking a quote row no longer selects the product, row hover highlighting no longer finds the row's cells, and clicking a buy or sell price cannot locate its row. These are the main ways a user picks a product to trade, so they need to work with the built-in grid, the same grid the module's new position and pending-order query controls use.

Today this code-behind talks to the grid only through `Microsoft.Windows.Controls` types. The left-button row handler casts `sender` to that toolkit `DataGridRow`, reads its `Item` as a `CustomerTradingSystem.AcctMetal.Models.Quote`, and assigns it to `ViewModel.Quote_SelectedProduct`. `row_MouseEnter` and `row_MouseLeave` cast the sender the same way. They then walk down the visual tree through first children until they reach a node whose exact type is the toolkit `DataGridCellsPanel`. `SellBuyClickHandle` starts from the clicked button's `TemplatedParent`, expecting a toolkit `DataGridCell`, and climbs up until it finds a toolkit `DataGridRow`. If it fails, it shows a `CTSMessageBox` saying prices can't be carried into the trade area and writes a runtime log entry.

The trouble is that every one of these checks is type-exact. If the quote grid is the framework `System.Windows.Controls.DataGrid`, the `as` casts give null and the `GetType() ==` comparisons never match. Selection then fails on a null row, and the hover walk never starts, because `VisualTreeHelper.GetChild` is handed a null `row` and throws inside the try block. The buy/sell path never reaches the "暂时不支持带入交易价格" message, because `cell` is null and `VisualTreeHelper.GetParent(cell)` throws even though the row is right there. The new `SearchPositionControl` and `SearchStayControl` already handle `DataGridRow` from `System.Windows.Controls`, so this view is the odd one out. Its grid markup is probably moving to the framework grid at the same time, and I still need to confirm that its row style and button templates now produce framework types.

The fix is to retarget every toolkit reference in this file to the framework equivalents: `DataGridRow`, `DataGridCell` and `DataGridCellsPanel` under `System.Windows.Controls`. I'll keep them fully qualified rather than relying on the existing `using System.Windows.Controls`. That mirrors the current style, makes it obvious which grid is meant, and avoids ambiguity if the toolkit assembly is still referenced elsewhere in the project. I could loosen the checks to `is` or walk by base type so both grids match. But this view should target one grid, and mixed support would hide a grid left on the toolkit.

I also need `CustomerTradingSystem.Common.Views.Views` imported. That is probably where `CTSMessageBox` lives, and the new controls and the module service import it too. Without it, the error branch in `SellBuyClickHandle` may not resolve once the toolkit-era imports are gone.

Edge cases stay where they are. The hover handlers keep their try blocks around the tree walk. The exact-type comparison means a subclassed row or cells panel would not match, which is fine as long as the templates use the stock framework classes. The framework `DataGridRow` template nests its cells panel at the same depth as the toolkit did. That matters little because the loop follows first children until it finds the panel rather than counting levels, but I should still check that the first-child path actually reaches the `DataGridCellsPanel` in the framework template. `dataGridRow.Item` must still be a `Quote`; if the grid is bound to something else, `Quote_SelectedProduct` gets null.

A test, even a manual one on the running view, should pin down three things against the framework grid. A left-button click on a quote row sets `ViewModel.Quote_SelectedProduct` to that row's `Quote`. Entering and leaving a row reaches the cells panel and toggles the highlight without falling into the exception path. Clicking a buy or sell price button resolves its row and selects the product without showing the unsupported-price message or writing the "未找到所在行DataGridRow" log line.